In the role access editor, two things go wrong. Checking whether a module is assigned to a role breaks when no role is selected. The tree also fails to process child nodes of checked branches whenever the visibility flag is off. Both cases should behave sensibly: with no role, no module is reported as assigned, and checked branches are handled regardless of visibility.

IsExistModule builds a DataTable filter from _role, which is nullable given the HasValue check I plan. With no role selected, string.Format inserts an empty value, giving "IDROLE= AND ...". That is an invalid expression, so Select probably throws, or at best matches nothing meaningful. Returning false up front when _role has no value is the clear answer: no role means no module is assigned. It also avoids inventing a sentinel ID. Callers that rely on the result should still be looked at, but false seems the natural default.

In the recursive visibility routine, the branch only descends into child nodes when the root is not Unchecked AND isVisible is true. So hidden-but-checked subtrees, and visible-but-unchecked ones, are skipped. Changing this to OR lets the routine recurse whenever either condition holds. A test should cover a checked node with isVisible false and confirm its children are processed. It should also cover IsExistModule with a null role returning false without throwing.